The test bases duplicate the logic that boots a non-regular story-mode build (demo, festival demo) and waits for the main menu. The stage-flow base and the start tests each carry their own copy. There should be one shared way to boot any build type to the main menu, so that the copies cannot drift apart.

In the stage-flow test base, Enter<T> branches on the build type. For a regular build it calls BootToMainMenu. For any other build it registers its own scene named "Story mode boot, " plus the build, builds the story boot in it, sets LoadStoryMode.buildType, loads that scene and waits up to 20 for MainMenuManager. The start tests carry a nearly identical relaunch helper that also resets the engine and re-registers the boot scenes. With two copies, a fix to one can easily miss the other.

I'm folding the build-type branch into BootToMainMenu on the shared story-boot base, with regular as the default. Enter<T> then just passes its build through. The engine reset moves into a separate restart step, because Enter does not need a reset but relaunch tests do. Tests should confirm that demo and festival-demo entries still reach the main menu with the right buildType set, and that regular-build stage tests behave as before.